The HTTP helper class has several robustness problems when requests are issued from more than one thread. Two requests started at the same moment can receive the same request id, so one callback overwrites or steals the other's response. When a GET is asked to rethrow its exception, it leaves its registered callback and start time behind, and these entries pile up and are never cleaned. The request body stream in the POST path is not reliably closed if the write fails. Each request should get a unique id, failed calls should leave no stale bookkeeping, and streams should always be released.

Today every entry point, PING, the GET path, the POST path and FILE_GET, takes its id with progressive_request_id++. That is a read followed by a write, not atomic, and these calls are static and can be reached from several threads. Two callers can read the same value, and then Register_Callback files both callbacks under one key. Callbacks and request times sit in concurrent dictionaries keyed by that id, so a collision means a lost or misrouted response. I want Interlocked.Increment(ref progressive_request_id) - 1. Subtracting one keeps the old post-increment meaning, so the first id and the sequence stay the same. A lock would also work, but it is heavier than a single counter bump needs.

In the GET path the callback is registered before the request starts. When retrow_exception is set, the catch block rethrows and returns to the caller, and nothing ever completes that request id. Its entries in registeredCallbacks and requestTimes stay there for good. Before rethrowing I remove both with TryRemove, which does nothing if the entry is already gone. The non-rethrow branch keeps its current handling. I should check whether PING, POST or FILE_GET have a similar throwing branch. From these lines only GET has it.

In the request-stream callback, Write followed by a separate Close skips the Close when Write throws. That leaks the stream and may leave the request hanging. A using block disposes it in both cases, and the outer catch still reports the error. A test should fire many concurrent requests and check that the ids are distinct and every callback fires once. A second test should force a rethrown GET failure and confirm that both dictionaries are left without that id.